The window class that draws the animated panels and their drop shadows is hard to read. Every shadow size calculation wraps the shadow margin fields facteurOmbreX and facteurOmbreY in explicit float casts, even though the surrounding arithmetic is already float. The same pattern appears in several other scripts in the project. We want these expressions written plainly so the resize, minimise, open and close paths are easier to follow and maintain. The shadow must still come out at exactly the same size in every state, for example 410x340 for a 400x300 window at factor 1.

Right now every place that sizes the shadow object ombreB builds its Vector2 or Vector3 the same way. It adds a margin field to the window dimension, as in openLargeur plus (float)facteurOmbreX, then multiplies by facteurReduction. The height uses facteurOmbreY the same way. Two collapsed forms use the margin on its own: the close animation and the end of minimisation both compute (float)facteurOmbreY times facteurReduction for the height. The paths involved are the two pairs of resize branches for minimised and non-minimised windows, the initial setup that then hides the shadow, the open tween and its reduced-card variant, the close tween, and the two after-animation snap points.

The cast exists because the margin fields are probably integers while openLargeur, openHauteur and facteurReduction are floats. The code already mixes them freely elsewhere, for example openHauteur * facteurReduction / 2f and openLargeur * facteurReduction, with no casts. In C#, adding an int to a float promotes the int to float anyway. That makes the explicit cast noise rather than a guard. The shadow lines end up much longer than the window-size lines next to them, and that hides the one real difference between them, which is the margin.

I'm removing the casts and changing nothing else. I'm not changing the field types to float. That would touch serialized values and any inspector setup, and whatever else reads these margins, all to solve a readability issue. I'm also not pulling the shadow size into a helper, even though the expression repeats in ten places. The paths differ in subtle ways: two use zero height, some use the margin-only height, two build a Vector3 with a z of 1. Merging them is a separate refactor, and I'd rather keep this one mechanically obvious.

The edge case worth checking is the standalone product, facteurOmbreY * facteurReduction, with no float operand ahead of it. If facteurReduction really is a float, the int is promoted and the result matches the cast version exactly. If facteurReduction turned out to be an int, the product would be integer arithmetic, then converted when passed to the vector constructor. For whole-number margins and factors the value would still be the same, so there's no drift in either case. I still want to confirm the declaration before relying on it. The sums are safe either way, because openLargeur and openHauteur carry float into the expression. There is no division in these shadow expressions, so integer division can't sneak in here.

The same cleanup applies across other scripts: redundant upcasts to Component, Behaviour and Transform, and float casts on ints in position and random-offset code. Each of those needs the same check that an implicit conversion yields the same value. A cast is only redundant when it doesn't change which operation runs. An int divided by an int literal, for instance, needs its cast, or the float result has to come from somewhere else. Within this window class every removed cast is on an operand that is already promoted by its neighbour, or feeds a float parameter directly.

A test should pin the shadow's sizeDelta in each state against the window size. A 400x300 window at factor 1 should give 410x340 when open, as the setup comment states. The minimised and closing states should give the margin-only height. A non-unit facteurReduction, such as 0.75, should give the scaled values. Running the open, minimise, restore and close sequence before and after should produce identical shadow dimensions.